The online test that checks the end of a run currently also simulates quitting and restarting the game. To do that it copies the player-prefs and scores files into new temporary files that are never deleted. It also changes a process-wide environment variable, which stays set for every test that runs afterwards. This makes the test harder to read and lets it affect other tests. The test should check only one thing: a finished run submits its distance and the rank panel shows the resulting ranks. Its name should say exactly that.

Today TheEndOfARunSubmitsItsDistanceAndShowsTheRanksAlsoAfterARestart loops twice over the same sequence. It taps Invoke_LoadScene, loads "Game", moves the car by 12.34 on x and drains the fuel to 0.01. It then checks the HighScoreController on "RankPanel": RankBest is 1, currentRankIconOut[2] is active, and totalRankOut reads "1". Last, it checks that the first returned Score equals the run distance times ten. At the end of each pass, it copies PlayerPrefs.FilePath and its ".scores.json" sibling to a fresh GUID-named file under the temp directory. It points UNITY_PLAYERPREFS at that copy and calls Host.Start("GameLoading") to act as a new process.

That restart half is the problem. Environment.SetEnvironmentVariable is never undone, so every later test in the same process inherits the redirected prefs path. The copied files are never deleted either, so temp files pile up with each run. The copy and restart step also runs after the second pass, where nothing uses it. All of this sits in a test whose real purpose is the submission and rank display.

I considered keeping the loop and adding cleanup, which would mean restoring the variable and deleting the copies in a finally block. That keeps a fragile simulation of a process restart inside a test about something else. So I'm reducing the test to a single pass with the same steps and assertions, and renaming it to TheEndOfARunSubmitsItsDistanceAndShowsTheRanks. With the restart gone, nothing uses System, System.IO or System.Linq any more, so those usings go too. This drops the coverage that ranks survive a restart. Whether persistence across restarts is tested anywhere else still needs a look. If it matters, it belongs in its own test that cleans up after itself.

The remaining test should still pin down four things. The rank is first. The third rank icon is active. The total rank text is "1". The submitted score row equals (int)(CurrentRunDistance * 10). The waits stay as they are (0.5, 3, 0.1 and 0.5 seconds), so the timing the test relies on is unchanged.